The document table adapter in the Obberel.DI.B1.Documents namespace exposes only part of the SAP Business One document header. Callers cannot read or set the paid amount, the foreign-currency document total, the discount sum, the sequence code, the series string, the serial number, the ship-to address code or the print model. They need these values for payment tracking, currency reporting, fiscal numbering and delivery addressing. Today they have to fall back to raw queries or ignore the data. The adapter should cover these header columns as typed properties, the same way it already covers the existing ones.

The adapter describes header columns in three places. The first is a FieldsName struct of static readonly column-name strings. The second is a Description struct that, for the entries I can see, repeats the same strings. The third is a set of private TableAdapterField instances, each built from a name, a description and either a DbType or a string length. Public properties then wrap each field. GetString, GetInt32 or GetDecimal reads the value, and a write assigns it to Value. The list currently ends near Project, PayToCode and GroupNum, followed by SlpCode and NumAtCard. None of PaidSum, DocTotalFC, DiscSum, SeqCode, SeriesStr, Serial, ShipToCode or Model is mapped, so any caller that needs them has no typed way to get them.

There is no bug to fix here. The adapter simply lacks these columns. Because every mapping is declared by hand, a column missing from the declarations does not exist as far as callers are concerned. The fix is to add each column to all three places in the same pattern.

I'm keeping to the existing pattern rather than adding any generic accessor or dictionary lookup. Every column in the file goes through a named TableAdapterField and a typed property, and that declaration list probably also drives how the adapter builds its column set. I put the new fields after GroupNum and before SlpCode in the declaration block, and the properties in the same spot, so the two blocks keep the same order. The Description entries reuse the column names, matching what the visible entries already do.

Choosing types is the part that needs care. PaidSum, DocTotalFC and DiscSum are money amounts, so they get DbType.Decimal and decimal properties backed by GetDecimal. SeqCode, Serial and Model are numeric codes, so they get DbType.Int32 and int properties. SeriesStr and ShipToCode are strings and use the constructor that takes a length. For ShipToCode I use 50, matching PayToCode, since both are address codes. SeriesStr gets a length of 3. I should check both lengths against the actual column definitions. If a declared length is shorter than the real column, values could be truncated or rejected, depending on how TableAdapterField enforces length. Model is a vague name, and I'm treating it as an integer print-layout code on the assumption that the underlying column is numeric. That also needs a look against the schema.

Nullable values are a concern too. The existing getters return non-nullable int and decimal. A document with no SeqCode, Serial or Model will therefore come back as whatever the getter returns for null, probably 0. This matches how GroupNum and SlpCode already behave, so I'm not changing the contract. Any other code that lists columns explicitly, such as a select list or a mapping elsewhere in the project, would still need checking. This file adds the columns only through these declarations.

A test should load a document whose header has known values in all eight columns. It should assert that each property returns the expected typed value, including decimals with fractional parts for the three sums. It should also cover a set-then-read round trip for each property. A second case should leave the optional columns empty and pin down what the getters return then, so that later changes don't quietly alter the null behaviour.